The library is getting its own exception types, grouped under the Eve namespace hierarchy. Once that is in place, the bare name `Exception` in the DBAB archive-print properties (Kennung, LaenderKennzeichen, Postleitzahl, Ort) no longer resolves to the framework type, and the project stops compiling. These properties must build again and keep catching, logging and handling errors exactly as they do now.

Each of these property getters wraps `GetFieldByKurzBezeichnung` in a try block. On failure it catches `Exception e`, builds a German message such as "Fehler beim Zugriff auf 'Ort'", and logs it with `log.Error`. The code sits in `Eve.MeldeDaten.Archivdruck`. When C# resolves a simple name, it searches each enclosing namespace's members before that level's using directives. A namespace named `Exception` directly under `Eve` is therefore found before `System.Exception`. The catch clauses then name a namespace, not a type, and compilation fails.

I could rename the new namespace or add a per-file alias. However, the new types already live there, and other files in the transfer code are being fixed by writing `System.Exception` in full. I follow that pattern so every file reads the same way.

The rest of this file still needs a look for any other bare `Exception`, such as a `throw new Exception(...)`, because it would break the same way. Behaviour does not change: the catches still take every exception type. The test that matters is a clean build, plus a check that a failing field lookup still produces the same log entry and result as today.